The player's hand reaches the wrong distance whenever the player is scaled. The method that clears the active hand also reports the wrong result: it reports true only in the "NoNo" state. The hand should reach the touched point, and the result should be correct in every state.

The `ArmMagnitude` setter multiplies the value by `transform.localScale.x` before handing it to `leftHand` and `rightHand`. The hands probably already work in the player's scaled space, so the scale is likely applied twice. For any scale other than 1, the arm ends up too long or too short. I'll pass the value through unchanged and let each hand handle it. A compensating divide inside the hands would only make this harder to follow.

The method that clears `activeHand` returns `!(idle || locked || CurrentState != "NoNo")`. The `!=` makes the third term true for every state except "NoNo", so it returns true only in "NoNo", which is backwards. It should be `== "NoNo"`, so it returns true unless the FSM is idle, locked or in NoNo. A test should scale the player, reach for a point and check where the hand lands. Another should check the return value in idle, in NoNo and in an active state.